On the vendor Feedback screen, when a vendor's first feedback record is added and a violation row is added to it, a date entered in the violation grid's date cell is not saved to the violation record. The cell keeps the value but the bound item never gets it. Entered values should reach the underlying record here, as they do on the .NET Framework grid.

The grid already binds itself again in OnBoundListReplaced when its binding source is given another list, meaning DataSource or DataMember is set. The reason is that Mono's grid maps columns to the list's properties only at binding time. A chained list, such as the violations under a feedback, can be bound while it has no properties yet. When the parent gets its first record, the list does not change identity. Its properties change, and the binding source raises ListChanged with PropertyDescriptorChanged. The grid ignores that signal, so its columns stay unmapped and the cells keep what is typed instead of writing it to the item. The framework's grid maps again on that event.

I can reuse OnBoundListReplaced from OnBoundListChanged when the change type is PropertyDescriptorChanged, rather than write a second rebinding path. It reads only the grid's current DataSource, so the ListChangedEventArgs passing as an EventArgs is fine. The existing Reset handling for open edits stays after it, and both summaries need a note about the new trigger. A test should open Feedback for a vendor with no feedback, add one, add a violation, and edit grdViolationDate. It should then assert that the row's DataBoundItem holds the entered date in ViolationDtDisplay.